Callers of DatenbankService's tuple-returning methods read positional fields like Item1 and Item2. The month/year fields of AktuellerBeitragsMonat, plus the school profile fields, have no names. This makes it easy to swap month and year and needs comments to explain each position. Callers should read these values by meaningful names.

The fee view initialises _monat from AktuellerBeitragsMonat().Item2 and _jahr from Item1. A doc comment exists only to warn that Item2 is the month and Item1 the year. That order is the reverse of the field order, so a misreading would silently start the view on the wrong period. The same positional access runs through other callers of SchulprofilLaden and NaechstenGradErmitteln. For example, profil.Rest.Item6 is the IBAN and profil.Item5 is the Ort.

The project is moving to named members on the service side: jahr and monat here, and Schulname, Ort, IBAN and similar names for the profile. I update this field initialiser to use .monat and .jahr. I also shorten the comment, because the names now carry the meaning. Values and behaviour stay the same, only the access changes. A test should pin that the view's starting month and year equal what AktuellerBeitragsMonat reports, and that the month stays within 1 to 12.